The POS currently cannot run off Windows. Under Mono on Linux, the Simplified/Traditional Chinese conversion helpers fail because they call LCMapString. Raw receipt and kitchen printing also fails, because it goes through winspool. The shared CNN class also depends on the DSI namespace and is sealed, which gets in the way of the port. The goal is for the same build to convert Chinese text and send raw print jobs to a named printer queue on Linux, with Windows behaviour left as it is. Terminals should then be able to run on Linux machines.

Today TurnSampleCH and TurnTradCH trim the input, encode it with the system ANSI code page, and pass the bytes through LCMapString with locale 2052. The raw printing routine builds a DOCINFOW, sets the document name to "Document" and the data type to "RAW", and then relies on OpenPrinter and the rest of the winspool calls. On Unix none of those entry points exist, so these paths fail as soon as they are reached. CNN is also a sealed partial class and imports DSI. DOCINFOW probably comes from that namespace, and it is something I want to stop depending on.

I will add a platform check at the top of each conversion method and leave the Windows path alone. On Unix the methods will hand the trimmed string to NorraRo.CNN's table-based TurnSampleCH/TurnTradCH, so the trimming behaviour stays the same. For printing, I will switch the struct to NorraRo.DOCINFO so the DSI import can go. On Unix, before OpenPrinter is called, I will start `lp -d "<printer>" -o raw` with stdin redirected, write the first dwCount bytes, close stdin, wait for the process, and return whether the exit code is zero. Piping to lp keeps the CUPS queue name equal to the configured printer name. I prefer this to writing a device file directly, which would bypass queueing. I am dropping `sealed` because other code in the port probably needs to extend CNN, and I still need to confirm where.

Some things still need care. The printer name is placed inside quotes, so a name that itself contains a quote would break the argument. If lp is missing, Process.Start throws instead of returning false. Tests should confirm three things: on Linux both conversions return converted text for mixed-script input; a raw job reaches a CUPS queue and the method's result follows lp's exit status; and on Windows the LCMapString and winspool paths behave exactly as before.